When I remove a wordlist from a dictionary, or rename one, and then save, the saved file still contains the old entry. A removed wordlist is still there after reopening, and a renamed one shows up under both its old and new names. Saving should produce a file holding exactly the entries currently in the editor. The backup made during save should still keep the previous contents, so nothing is lost by accident.

When saving, the code first backs up an existing file by calling File.Copy(fileName, backup), then writes the dictionary to fileName. Because the original stays at its path, the write probably opens the existing archive and updates it rather than starting from an empty one. New and changed entries get written, but entries the user removed or renamed away are never deleted, so they survive. I could track removals and renames and delete those entries explicitly during the write, but that is bookkeeping that is easy to get wrong. The simpler fix is to change the copy to File.Move. The old file then becomes the backup, and the write starts from nothing, so only the current entries end up in it. This also keeps the backup. One consequence is that if the write fails partway, the original is no longer at its path and has to be recovered from the backup. I still need to check that the writing code creates a new archive when none exists.

The tests should cover both user paths. For removal, the first "No" must leave all three entries, the "Yes" must drop b.words, and after save the file must lack b.words while test.bak still holds "b". For rename, renaming to an existing name must show the "already in use" message. After a valid rename to c.words and a save, b.words must be gone and c.words must contain "b\n".